A type mapping definition built from a type and a mapping provider holds no members today, so a type that is meant to be mapped ends up mapping nothing. When the definition is loaded, it should pick up a member mapping for each member of the type that the provider's filters select. Callers such as the mapping provider also need a way to read that collection of member mappings.

At present the loading routine of AbstractTypeMappingDefinition only checks its type and mappingProvider arguments and then returns, so _memberMappingDefinitionList stays empty. The mapping provider is now being changed to cache definitions and to map types through them, so an empty definition silently maps nothing. I plan to enumerate type.GetMembers using mappingProvider.MemberBindingFlags. I then drop any member whose MemberType does not intersect mappingProvider.MemberTypes, because GetMembers accepts only binding flags and not a member-type filter. For each member that remains, I create a definition through the abstract factory NewMemberMappingDefinition(name). I keep the ones whose ShouldLoadFromMemberInfo returns true, call LoadFromMemberInfo on them and add them to the list.

Letting the member definition decide whether it applies keeps the policy about which members count inside the member class, where derived classes can override it. The type loop stays generic. The member base constructor now sets Name and MappingTags, so a freshly created definition is valid before loading. I also expose the list as a read-only IEnumerable so the provider can walk it. A test should load a sample type and check two things: members excluded by the binding flags or member types are absent, and members rejected by ShouldLoadFromMemberInfo are skipped.